The circle that marks a channel as having a longitudinal profile is still written under the old "ElneVo_U" name, while the rest of the channel records are being moved to the "ESScad" prefix. Once the readers and the cleanup look only for the new names, profile markers under the old name stop being found. Every newly drawn profile marker should carry the "ESScad_U" name for its channel.

Today nacrtaj_uzduzni erases the channel's old profile, draws the pointer with its "_N" record and the row titles, and then calls krug_s_podacima with "ElneVo_U" plus the channel number taken from the layer name. The code that finds a channel's profile marker builds its ExtendedDataRegAppName filter as "ESScad_U" plus the number. brisanje_nevidljivih_objekata now filters on "ESScad_KANAL*,ESScad_U*,ElneVo_UGASEN*", so it no longer matches "ElneVo_U". If this writer keeps the old name, the marker it creates is never found again and is never cleaned up. The fix is to write "ESScad_U" & broj_s here and update the doc comment to match. That way the writer and every reader agree on one name.

The same rename runs through the other modules: the "ESScad_KANAL" palette marker, the settings circle in Form_zakreni_kan, and the 1001 filters in the profile selection. "ElneVo_UGASEN" keeps its name. Drawings that already hold "ElneVo_U" circles still need a look. A test should draw a profile for a channel, for example "3", and check three things: a circle with app "ESScad_U3" exists, the profile lookup finds it, and the cleanup erases it once that channel's layer is empty.